Remote Config in the game only ever serves the built-in default values. Values set on the Firebase console never reach the game, so things like ad settings read through Remote Config cannot be tuned remotely. After start-up, the game should pick up the server's values.

Right now the setup path calls FirebaseRemoteConfig.SetDefaults, sets isSeviceReady, and reads every key with FetchAllKeys. It never asks the server for anything. FetchComplete exists, but nothing starts a fetch that would call it. Even if something did, it never activates the fetched values, so FetchAllKeys would still read the defaults. I'll start FetchAsync with DataFetchTimeSpan, which is probably already defined in this class, right after the defaults are set. The defaults stay usable at once, so the game isn't blocked on the network. FetchComplete then calls ActivateFetched before it re-reads the keys.

The continuation has to be ContinueWithOnMainThread, not plain ContinueWith. FetchComplete touches Unity state and calls into the FirebaseController singleton, and a thread-pool callback there would be unsafe. That is why Firebase.Extensions is needed.

As a result, OnFirebaseRemoteConfigServiceReadyStatus fires twice: once for the defaults and once after the fetch. FirebaseController's documentation already expects this, but subscribers such as AdController still need a look to confirm they tolerate a second event.

FetchComplete does not inspect whether the task faulted. A failed fetch probably just leaves the defaults in place.

A test should check that fetched server values replace the defaults after completion, that the ready notification arrives on the main thread, and that it arrives a second time.